The Moments test suite checks loading and marking notifications, but it does not cover the path a notification takes to open a single post by id, or removing a user's own comment and post. A regression in any of these would go unnoticed. Add coverage that loads a post by id, confirms that a post which no longer exists loads as null instead of throwing, then deletes the user's own comment and the post. Check that each request reaches the server with the correct action and id.

The test class already drives the service against a FakeMomentsServer. That fake maps an action id and request data to a JSON reply and records each request, so I can see both the envelope's actionId and the NewData payload. ImMomentsService seems to expose LoadPostDetailAsync, DeleteCommentAsync and DeletePostAsync, but no test covers them together. That matters because opening a notification depends on loading a post by id, and users expect to be able to remove their own content.

I'm putting all of this in one scenario rather than three small tests, because that mirrors the real flow: open the post, delete my comment, delete the post. The fake answers ActionPostDetail with code 0 and a post only when post_id is 12, and answers every other id with a non-zero code and "gone". That lets me check that a missing post gives null and not an exception. The comment is from Uid, so the test also confirms that FromUid maps back to the current user's uid string. The comment id comes back as a string and has to be parsed to long before the delete call. I'll rely on the detail mapping for that instead of hardcoding 7, so the test also covers the round trip.

The request order is fixed by the awaits, so index 2 is the comment delete and index 3 is the post delete. For each one I check the actionId and the id field, comment_id 7 and post_id 12. Both delete results should report Success. Only the test code changes; the service is assumed to behave as it already does.